When a supervisor approves a fee refund or an overpayment refund, the comments they type into the approval dialog are thrown away. Only their user name ends up on the fee transaction. We need those comments saved with the transaction so the reason for an override can be audited later. Also, the description of the per-fee balance calculation should say plainly that only the confirmed share of what payments paid counts as money available.

`FeeTransaction.Record` inserts a row with kind, keys, amount, timestamp, payee, other application, `Reason`, `AuthorizedBy`, `Comments` and `Supervisor`. That is twelve positional parameters, and there is no column for what the supervisor wrote. So even once the approval interface exposes its comments, the refund code has nowhere to put them. I'll add a `SupervisorComments` column to the INSERT with a thirteenth parameter. The value comes in as a trailing optional argument defaulting to an empty string. That way every other caller of `Record` keeps compiling and writes an empty value rather than null. The fee refund and overpayment refund paths then pass `approval.Comments` explicitly. The FeeTransaction table needs the new column, which I still have to check in the schema and test fixtures.

In the same area, the fee refund limit changes. It is now the at-cost paid amount less the sum of earlier `FeeRefund` transactions, instead of lowering `PaidAtCost` on each refund. That keeps the transaction log as the single record of what has been refunded. The summary on `GetAllBalances` also gets reworded so it says "the confirmed share of what payments paid". That matches how an awaiting payment is only partly refundable.

Tests should check that the supervisor name and comments are both stored on a fee refund and on an overpayment refund. They should also cover a second refund beyond what remains being rejected with "Invalid refund amount" while the refunded total stays put. Finally, they should check that the confirmed share of an awaiting payment can be refunded after the "Only 30.00" prompt.